The hotkey setup page is hard to read and maintain. The three dropdown collections have names that do not match what they hold: the one that fills the key dropdown is called as if it held functions, and the one that fills the action dropdown is called as if it held key names. Local and tuple names are also unclear, there is redundant string conversion and an unused variable, and two methods are not indented. Tidy this code so names match their dropdowns and intent is obvious, with no change to how hotkeys load, conflict or save.

The constructor loads four stored items. Item 198 fills a collection named funcKey, which becomes the source for DialogKey. Item 197 fills ctrlKey for DialogModifier. Item 196 fills keyName for DialogAction. Item 199 holds the saved hotkeys, whose Combo1Select and Combo2Select indices point into ctrlKey and funcKey. The names funcKey and keyName are therefore close to backwards: funcKey holds keys and keyName holds actions. Anyone reading FindFreeComboIndices or the loading loop has to check the ItemsSource assignments to learn which list is which. The shared local, ixteLio_Item, has an unclear name and is reused for all four lookups.

I want each collection named after the dropdown it feeds: KeyItems, ModifierItems and FunctionItems. The local becomes monitorItem. In FindFreeComboIndices the tuple element and loop variable called ab carry no meaning, so I rename them to action. The caller that reads free?.ab changes to free?.action in the same edit. I keep the loop order, so the result does not change: the first unassigned action, then the first modifier and key pair whose "modifier+key" string is not taken. The comment in the loading loop also names the collections, so it must follow the rename. Otherwise it would point readers at lists that no longer exist.

The pattern matches in DialogSave_Click, Combobox_SelectionChanged and the select-by-text helper call Name?.ToString(). These assign to string variables or compare against a string, so Name is probably already a string, which makes ToString redundant. I drop it and keep the ?? "" fallback, so a null Name still becomes an empty string. In the helper, a null Name still does not equal the text, as before. The binding names ixtelio1 to ixtelio3 become actionItem, modifierItem and keyItem.

Combobox_SelectionChanged and IsKeyComboTaken sit at column zero inside the class, unlike everything around them. I re-indent them to the class level. I also remove the GHotkeyItem newItem that Combobox_SelectionChanged builds and never uses. The logic itself stays the same. It still returns early while InitializeComponent has not yet assigned DialogSaveBtn and the combo boxes. When editing it checks only for a combo collision. When adding, IsKeyComboTaken blocks on either a function or a combo match. The empty catch stays.

The three collections are public properties, so renaming them could break any XAML or other code that binds to funcKey, ctrlKey or keyName. The code-behind sets ItemsSource directly, which suggests no binding depends on them. Still, the page's markup and the rest of the project need a search for the old names before I rely on that. If something does bind to them, it has to be updated with this change.

Since the intent is purely cosmetic, a test should pin down current behaviour. With loaded lists and some existing hotkeys, FindFreeComboIndices should return the same action, modifier and key indices as before. When every action is assigned or every combination is taken, it should return null, and the dialog should fall back to index 0 for all three. Loading saved hotkeys should produce the same KeyCombo strings from the stored indices. The save button and error text should still react to combo and function conflicts in add and edit modes.